Signing in keeps going when the instance settings cannot be loaded or when no instance matches the entered server key. The request then goes to whatever BaseUrl was set before. Sign-in should stop with a clear error in those cases and leave the user logged out.

Right now the method fetches app settings through _teamWorkApiService.GetAppSettingsAsync(). It returns early only when Success is false and Model is non-null. A failed call with a null Model gets past that check, as does a successful call with a null Model. Then the instance lookup quietly produces null, and BaseUrl and Key keep their old values. The same thing happens when the server key matches nothing, and that path probably means credentials go to a stale endpoint. The early return also hides the failure from the caller.

I'll treat the response as usable only when it is non-null, Success is true and Model is non-null. In every other case I call _userState.UserLoggedOut() and throw InvalidOperationException. A missing match gets the same handling with its own message. I'm throwing instead of returning so callers can't mistake the failure for a finished setup. Callers of this method still need a look to confirm they catch the exception and show it to the user. Tests should cover four cases: a null response, Success false with a null Model, no matching key, and a case-insensitive match that sets BaseUrl and Key.